The frequency-mode images for the second pulse/frequency/switch output show and hide based on output 1's operating mode instead of their own. If a user switches output 1 to frequency mode, output 2's icons appear even when output 2 is in a different mode, and the reverse also happens. These icons should follow PFS_OperatingMode_2 so the device view reflects how each output is really configured.

Two attribute sets in this file cover the output 2 frequency images, the ones using A0026886.svg and A0026883.svg. Each adds a ParameterSelectedForVisibilityAttribute with the path "Parameters.PFS_OperatingMode_1", plus the selection value after the colon, 33307 or 32935. Because that parameter is output 1's operating mode, the visibility of output 2's icons follows the wrong output. This looks like a copy-and-paste from the output 1 block where the path never got updated. The fix is to change the path to PFS_OperatingMode_2 and leave the selection values 33307 and 32935 alone. I'm assuming the enumeration values for the two outputs are the same, which is probably true since both outputs have the same modes, but I should check that against the parameter definitions. I won't add a new attribute or a lookup by index, because the other outputs reference their mode parameter directly in the same way, and staying consistent with that pattern keeps the change small.

The same attribute lists appear in two other places in the code base, and both of them have doc comments that call this "output 1" or "the first" output. Both need the same path change and a corrected comment, otherwise the copies will give different behaviour. A test should set PFS_OperatingMode_2 to 33307 and then to 32935 and check that the matching image becomes visible each time. It should also check that changing PFS_OperatingMode_1 no longer affects whether these images are shown.